Local variable names across the game scripts are vague or misleading. Freshly instantiated objects are called `part` or `ar` whatever they actually are. The player controller stores a world-space point in `_mousePos`, which reads like a private field and like a screen position. Movement steps are named `fs`, and angle math uses `angX`, `fin` and `fin3`. This makes the spawn and movement code harder to read and review. I want these locals to carry names that say what they hold, with no change at all to gameplay behaviour.

In PlayerController, SpawnHockeyPuck instantiates HockeyPuckPrefab into a local called `part`. It parents it to the player, sets the local position and scale, and then assigns it to HockeyPuckCurrent. The name `part` tells a reader nothing. `puck` is the obvious replacement. In both the mouse branch and the touch branch, the result of Camera.main.ScreenToWorldPoint goes into `_mousePos`. The underscore prefix is the convention this class uses for fields, such as `_draging` and `_localPositionForHockeyPuck`, so a local with that name invites confusion. The value is also a world point, not the mouse position, so I'll call it `worldPos` in both branches. In the follow method, `fs` holds FollowingSpeed * Time.deltaTime and is passed as the max distance to Vector3.MoveTowards, which makes it a step; `step` matches what CameraMovingToPlayer already calls the same quantity.

I'm limiting this to renaming locals rather than also pulling the duplicated screen-to-world conversion into a helper, even though the two branches plainly repeat it. Keeping the change a pure rename means nothing in the logic moves. The DeltaForVision offsets, the touch phase handling and the cooldown reset all stay exactly as they are, so review is mechanical. The declarations are `var` and `float` locals, and each new name is declared inside the same scope as the old one. I still need to confirm that no other local named `puck`, `worldPos` or `step` already exists in those methods, which would cause a compile error.

The same sweep covers the spawners, the camera follower, the enemy mover and the panel animation code. I also need to check that serialized inspector fields were not touched, since renaming those would drop scene data. Because behaviour is unchanged, there is no new behaviour for a test to check. The useful check is that the project still compiles and that existing play-mode behaviour is the same: puck spawn placement, drag following and enemy facing.